The friends-list menu script uses local variable names that misstate what they hold. In `Awake` the object found as "ApplicationController" sits in a variable called `game`. In the friend-fetching routine, the raw hardware ID is called `networkID` and its encrypted form is called `networkCode`. A scratch integer in the friend sort is called `tempID`. Anyone checking which value goes into the hash or into the `encyptID` form field has to trace back to see what each variable really is. The names should say what the values are, with no change to behaviour or to what is sent to the server.

In `Awake` the script looks up the "ApplicationController" GameObject and pulls `TaskManagerScript` and `OnlineMultiplayerManagerScript` from it, but it keeps that object in a local called `game`. In the long friend-page routine it calls `SysInfoLibPlugin.SI_GetHardwareID()` and stores the result in `networkID`. It passes that through `OnlineMultiplayerManagerScript.EncryptString` into `networkCode`. `networkCode` then feeds the hash source and the "encyptID" form field in two places. Further down, `tempID` is the holding slot for swapping neighbouring entries of `friendIDs` and `friendTypeIDs` during the bubble sort.

These names cause trouble where it matters most. The comment already says the hash input is unique ID, user name, encrypted hardware ID, then secret key. The code passes `networkCode`, though, and nothing in that name says it is the encrypted hardware ID. `networkID` suggests something from the online network, not the machine. That confusion could lead someone to send the raw value where the encrypted one belongs. `game` hides which object is being searched. `tempID` is harmless, but it sits beside the existing `swapName`, which plays the same role for names.

I am renaming them to `applicationController`, `hardwareID`, `encryptedID` and `swapID`. These match the source of each value, its transformed state, and the name pattern already used next to them. I am only renaming locals. I am not pulling the hash building or form building into helpers, even though the two nearly identical form blocks invite it. That would be a structural change mixed into what should be a rename anyone can check by eye. It is better done separately, if at all.

One thing I will deliberately leave alone is the form key "encyptID". It looks misspelled, but it is a wire-level name the receiving side presumably reads by that exact string. Changing it would break the request, so only the variable holding its value changes. The order of arguments to the nested `RuntimeServices.op_Addition` calls also stays exactly as it is. The comment says the receiving side must build the same string, so I swap `networkCode` for `encryptedID` in place and reorder nothing.

All four variables are method locals, so nothing outside this file can refer to them. I still need to check that each old name is gone from its method and that no new name collides with an existing local or field. `encryptedEmail` already exists and `encryptedID` is distinct from it. I should also make sure every use of `networkCode` moves over: the hash source and both `AddField("encyptID", ...)` calls. Missing one would not compile, which is a useful check here. The declarations keep their initial values: `null` for the strings, `-1` for `swapID`.

A test should pin down that nothing observable changes. For a fixed hardware ID, user name, email, unique ID and secret key, the form fields and their values should match before and after: "userEmail" only when an email is known, "encyptID", and "hash". The friend sort should give the same order of names, alternate names, IDs and type IDs for a given unsorted page. `Awake` should still resolve both manager scripts when the ApplicationController object exists, and skip them when it does not.